When the installed-mods list (workshop-installed.json) is corrupt or can't be parsed, the next mod install or replacement quietly treats it as empty and writes it back. Every previously recorded install is lost. An unreadable list should be left exactly as it is, and the install should fail instead of overwriting it. Plain reads can keep treating a bad file as empty.

Today `LoadCore` wraps parsing in a bare `catch { return new(); }`, so any failure, including malformed JSON, yields an empty list. That is harmless for readers. It is destructive for the two write paths that run under `s_gate`: one adds or overwrites a record, the other swaps a previous entry for a `replacement`. Both call `LoadCore`, change the list and save it. With a corrupt file they start from nothing and replace the whole registry with one entry. I keep the lenient behaviour for the existing callers through a parameterless `LoadCore` that forwards `throwOnError: false`. The write paths pass `true`. For them, a parse or data failure becomes an `InvalidDataException` naming workshop-installed.json, which stops the save.

`IOException` and `UnauthorizedAccessException` are excluded from that wrapping filter. Neither catch clause matches them when `throwOnError` is true, so they propagate unchanged and callers still see the real I/O cause. I considered validating the file separately before writing. Reusing the same load under the same lock avoids a second read and any race between check and write.

The test writes "{ not json" into the file and runs a local mod import. It asserts that `InstalledCount` is 0 and that the file content is untouched. I still need to check that the import path catches the new exception and reports a failed install rather than crashing.